After a body is moved with Offset, the arbitrary polyhedron (and likewise the hexagonal prism) still answers inside-point and ray-intersection queries as if it had not moved. Both should answer at their new position, so moved geometry behaves consistently with where its vertices actually are.

The constructor fills Data with the eight vertices and the s values, allocates ATable as 26 doubles and calls MakeTable, which derives the plane table from Data. Its comment even says the table is fixed there and is not rebuilt when Offset moves the vertices. Offset adds x, y, z to every vertex triple but leaves ATable alone. Queries that read the plane table therefore still describe the old place. The hexagonal prism probably has the same fault: its Offset shifts only the base point in Data and leaves HTable stale.

I could shift the stored plane constants in place by the dot product of each normal with the offset. That would duplicate knowledge of the 26-entry layout, though. Calling MakeTable at the end of Offset is simpler and reuses the single place that knows how the table is built. ATable always exists after construction, so the rebuild can run at any time. I'll fix the constructor comment, and in the prism call MakeTable after moving Data[0..2]. Surf still waits for MakeSurface, as in the other bodies. A test should move both bodies by 10 along x. The new centre should be inside and the old centre outside. A ray along x should give exactly two hits, at the new centre minus and plus the half-width.